The Tesla arc logic and its lightning effect are hard to read. Nearly every line is buried under redundant casts: components cast to Component before calling GetComponent, both sides of null checks cast to Object, numbers cast before arithmetic, and lambdas that spell out their parameter types. Nobody can review or extend this code comfortably. I want this file rewritten in plain, idiomatic C#, in step with the same cleanup in the other card files, with exactly the same gameplay. That covers the proc chance and its seeding, target selection, damage, push, and the lightning visuals and fade.

The Tesla handler works like this. It fetches or adds a TeslaHitCounter on the bullet and builds a seed from the bullet's PhotonView ID times 7919 plus a post-incremented hit count. It rolls a System.Random against Mathf.Min(1f, 0.3f * count). It then collects colliders within radius 7 of the hit point, skipping the root that was hit, the shooter's own root, and roots already recorded. Living enemy players count as targets, and so do non-player objects with a Damagable or NetworkPhysicsObject parent. The nearest two targets get a Lightning arc, damage (when HasControl allows it) and a push. The logic is fine. The problem is the casts wrapped around almost every expression, which hide it.

What matters most is that removing the casts doesn't change which operators run. The null and identity checks currently cast both sides to Object. TeslaHitCounter, Player, Transform, Damagable, NetworkPhysicsObject and the hit counter are all Unity objects. Comparing them directly with == or != resolves to UnityEngine.Object's overloaded equality, so destroyed-object null semantics stay as they are. The PhotonView check currently casts through Object to bool. Using the view directly as an operand of && still goes through Object's implicit bool conversion, so that guard behaves the same. Calling GetComponent and GetComponentInParent on a Collider2D or Transform needs no Component cast, since those types are already Components.

The numeric casts are also redundant. NextDouble() compared against a float promotes the float to double implicitly. 0.3f * count and i / 8f promote the int to float automatically. So the proc chance and the lerp parameter come out identical. The lambda in OrderBy can drop its explicit parameter type because the dictionary's element type fixes it. Replacing the indexed for loop over OverlapCircleAll with foreach visits the same array in the same order. That matters because the insertion order of equidistant targets feeds into the ordering before Take(2).

Inside Lightning, Object.Destroy on this component's gameObject becomes a plain Destroy(gameObject), which is the static MonoBehaviour inherits from UnityEngine.Object. The chained assignment to startColor and endColor loses its extra parentheses with no change in meaning. The ternary still gives a zero offset at the endpoints (indices 0 and 8) and keeps the ±0.35 range for the points between them. The fade still ends when progress reaches 1 after 0.25 seconds.

I considered a deeper restructure: pulling out target collection, or caching the repeated GetPhotonView call. I'm not doing it. The goal is readability with zero behavioural risk, and the other card files (TreasureMap, Roulette, Bloodthirsty) are getting exactly this style of mechanical cleanup. Keeping the duplicate GetPhotonView call avoids any question about caching a view across the expression. Nothing outside this file needs to change for it, because no signatures move.

For verification, a test should pin down that the same bullet view ID and hit sequence produce the same proc decisions before and after. The hit counter must still increment once per call, whether or not the proc fires. Targeting must still exclude the hit root and the shooter, ignore dead or same-team players, and cap at two nearest targets. Damage must still be attributed under the "Tesla arc" source override and cleared afterwards. At minimum the project should compile cleanly, since any overload that resolves differently would probably show up as a compile error or warning rather than silently.